IPTraces comparison reports two trace sets as equal when they are not. It ignores entries after the first matching one, it treats a set with extra interfaces as equal, and a freshly created set without entries cannot be compared. Equality should consider every entry and the entry count.

Today the comparison walks the paired entries of Trace and, as soon as one pair has the same Details, returns 0. So two sets with the same first interface are called equal even if a later entry differs. The check also only bails out when other is null, so a set with an extra trailing interface is never noticed. On top of that, a new IPTraces has a null backing array, so reading Trace.Length on it would probably throw. My plan is to make the Trace getter lazily return an empty array instead of null. I will return 1 when the lengths differ, and continue rather than return on a matching pair. That way only a full pass with no differences counts as equal. I still need to check that the code after the loop returns 0.

Tests should pin down several cases: an extra third interface is unequal, and a matching first entry with a differing second is unequal. Two empty sets compare equal, and an empty set is unequal to a populated one.